The customize tool's 初期値に戻す can write default values that differ from the GUI's own built-in defaults, for example ListViewZoomMax and the active-circle colour. The two should agree for every setting. The test helper should also be able to report the 初期値 the tool lists, so a test can hold them together.

In customize mode, FormDriver finds the form's listViewContig, applies each Name=value argument after the second, and presses OK. It never reports what the list holds, so a test cannot see the 初期値 column and compare it with the GUI's Settings defaults. I will print one Name=value line per item, using item.Text and SubItems[3], before any changes are applied. I should check that SubItems[3] really is the 初期値 column. Printing to stdout lets the test read the values through its existing Run helper, which seems better than parsing the config file the tool writes.

The test can call customize with no changes. It splits each line at the first '=' only, and compares numbers by value, because a float such as 0.02 may be formatted differently. Where values differ, the GUI's Settings defaults must change to match, such as ListViewZoomMax to 100 and ActiveCircleColorR, G and A. Other mismatches the test turns up probably need the same fix.